Three related bugs in the device profile handling. The total profile size comes out wrong because it is based on macro values that are not set yet. Changing the sleep mode time does not refresh the UI. Setting the maximum DPI level writes an inconsistent byte, so the stored max and current level disagree. All three should be fixed so the UI and the data sent to the device stay correct.

In the constructor, ProfileSize is computed as ProfileMemSize + MacroSize * UseMacro before MacroSize and UseMacro are assigned. It therefore uses whatever those fields held before, probably zero, and not the real macro area of 0x1A slots. The fix is to compute it after both assignments. Any code that sizes buffers or reads from ProfileSize probably still needs a look to confirm it relies on the corrected value.

The sleep mode time setter writes bytes 0x03 and 0x04 but raises OnPropertyChanged with "SleepModeTimeofLowByte". That name does not match the property, so bound controls never refresh. The divisor name LEDZONE2_Color_5_Brightness is unclear, but I am leaving it as it is.

In the DPI_Max_Level setter, `DPI_Level = tmp--` clamps the level and then decrements tmp, but only inside the branch. Byte 0x13 then packs tmp * 16 with the decremented tmp in one path and the original tmp in the other. I will clamp DPI_Level to tmp, keep tmp unchanged in the high nibble, and store DPI_Level - 1 in the low nibble. That low nibble is probably a zero-based current level. A test should set the max below, at, and above the current level and check that byte 0x13 has tmp in the high nibble and the clamped level minus one in the low nibble.